The battery log no longer builds. It still points at the old RALNOFEN namespaces for the logger base class, player data, the protocol manager and the study settings, but the project now uses the BGC library. The battery log should build against BGC again. Each line should still carry the current protocol element number, and each file should still record the player's logging name and the organization, study and push-logs settings. It matters because every task in the battery writes through this one log, so without it no results get recorded.

The battery log currently imports RALNOFEN.Study, RALNOFEN.IO.Logging and RALNOFEN.Scripts. Its constructor passes RALNOFEN.Users.PlayerData.LoggingName and three values from Study.RALNOFENScience: Organization, Study and PushLogs. It also passes SettingsMenu.BatteryNumber, a null and the "|" delimiter. The PasatPlus, LetterNumber and NBack methods put RALNOFEN.Study.ProtocolManager.ElementNumber into their lines. Logging, users and study types now sit under BGC, so these references probably no longer resolve, and the whole file fails to compile.

The fix is to point every reference at BGC. The imports become BGC.Study and BGC.IO.Logging. The logging name comes from BGC.Users.PlayerData, and ProtocolManager becomes BGC.Study.ProtocolManager. I keep the fully qualified forms in the method bodies, not short names through the using. There is also a top-level Study namespace holding the settings class, and spelling out BGC.Study keeps it clear which "Study" is meant. The RALNOFEN.Scripts import has no BGC counterpart that this file needs, so I drop it. I still need to check the parts of the file I'm not editing to be sure nothing there relied on it. The constructor's argument order, the null and the "|" delimiter stay as they are, so the file layout does not change.

The settings class also has to exist under its new name. I'll add a Study.BGCScience static class that reads Organization and Study as strings and PushLogs as a bool from PlayerData.GlobalData. The defaults are empty strings and false, so a fresh install with nothing stored still builds a logger. Other loggers use the same constructor arguments, such as a distractor spawn log that also passes a run number, so they should use the same class. A small job that writes lines from the battery log and each PL task log and prints the files makes it easy to eyeball the output.

A test should create a BatteryLog in a fresh data folder with ProtocolManager.ElementNumber set to a known value and push a few lines. It should then check that the first line is the header and that each later line maps onto the columns listed under its tag. For NBack it should confirm that the element number lands in the Element column, followed by the block, counts, levels and stimulus set in order. It should also check that null JSON arguments are written as "{}".